The macro permissions descriptor no longer builds against the reworked security descriptor base, where object-property change notification is now a standard .NET event. It needs to keep forwarding property changes made inside macro group pages up to the owning descriptor, so the role editor still sees nested edits.

Today the descriptor treats the nested group's `ObjectPropertyChanged` as an observable. It calls `Subscribe(OnObjectPropertyChanged)` on `group.GroupTypeDescriptor`, so that edits inside a page reach this descriptor. The base descriptors now expose that member as an event carrying `ObjectPropertyChangedEventArgs`, so the call no longer compiles. The same switch is being made in the entity descriptor, and the mode-group code wraps the event with `Observable.FromEventPattern` where it needs a disposable. Here the old subscription's return value was already thrown away. A plain `+=` with a lambda that passes `args` on to `OnObjectPropertyChanged` therefore keeps the current lifetime, and the Rx wrapper adds nothing.

The constructor passes `sortProperties: false` to the base by name. The base parameter was probably renamed, so I pass `false` by position. I still need to check that the first base parameter still means "sort properties", so the intent stays the same. Other files carry the enum and `DeviceType` renames and need their own fixes. A test should check that changing a macro inside a group raises `ObjectPropertyChanged` on the outer descriptor. It should also check that the properties still come out unsorted.